The profile field that holds the flange slope is named `offsetY`. That reads like a vertical offset, but the value comes from and goes back to `m_slope1` and is used as a percentage slope. Give it a name that matches its meaning, so readers stop misreading the profile code, the dialogs and the tests.

Today the profile class has a public double `offsetY`, which defaults to 0. The dialogs and forms copy it from `m_slope1`, and several of them write it back into `m_slope1`. The drawing code uses it as a percentage: it raises the slope labels and arrows by `Width1 / 4d * offsetY / 100d` or `Width1 / 2d * offsetY / 100d`. So the field is a flange slope, not a Y offset, and the name is the whole problem. I am renaming the field to `Slope` rather than adding an alias property beside it. Keeping both names would leave two spellings for one value.

The rename is mechanical, so no behaviour changes. I have to update every reader and writer: the drawing comments and formulas, the profile-to-dialog copies and their write-backs, the `GalveZo` converter, and the editor setup in this test. It is a public field, so I still need to check any other project or reflection-based code that may name `offsetY`. The test should still build and should draw the I 330 section with the slope set to 0, as it did before.